Integration parameter rows in the data analysis grid can currently be edited whenever the underlying property allows it. These values should always show as read-only in the grid, so that users cannot change integration parameters there by mistake, whatever the wrapped property reports.

IntegrationParametersPropertyDescriptor wraps another PropertyDescriptor, m_descriptor, and forwards most members to it. The value, the property type, and the set and reset operations are handled by the wrapper itself. IsReadOnly, though, is simply passed through to m_descriptor.IsReadOnly. So a writable underlying property makes the grid cell editable, even though the wrapper controls what a write actually does. The fix is to have IsReadOnly always return true. I could instead check conditions on m_descriptor or on the component, but the requirement is unconditional, so a constant is the clearest choice. The class comment lists which members the wrapped descriptor supplies, and it needs to add the read-only flag to the exceptions so it stays accurate.

SetValue and ResetValue remain in the wrapper. Whether the grid or other callers still call them directly needs a look, because a read-only flag only guides the UI and does not block code paths. CanResetValue may also need checking for consistency with this. A test should build the descriptor around a writable inner descriptor and confirm that IsReadOnly is true, and that forwarded members such as the name still come from the wrapped descriptor.